In the Android TV ad renderer, a banner ad view that gets replaced by a reload, or that is still there when the renderer goes away, is never cleaned up. The old ad keeps its resources and may keep refreshing in the background. Every banner should be released when it is no longer shown.

Right now the banner path builds a fresh AdView with its size and an AdmobAdListener, calls SetNativeControl with it, and loads a request. Whatever AdView was the Control before is simply dropped, and nothing ever calls Destroy on it. The renderer has no Dispose override either, so the last banner outlives the page. AdMob expects Destroy to be called to stop refreshing and free the WebView. Since only the latest load counts, stale views are pure waste.

I destroy the current Control, cast to AdView so that a null control or any other view type is skipped, just before setting the new one. I also override Dispose(bool) to do the same and then call base. The native path goes through an ad loader and does not set an AdView as the control, so the cast leaves it alone. A test should check that reloading a banner destroys the earlier view, and that disposing the renderer destroys the current one without throwing when no control exists.